The native string type that the wrappers hold pointers to carries a name that suggests a managed or user-facing string. It is really an 8-byte native header: a buffer handle plus a length word that the wrappers allocate, read and free directly. Everyone who reads the cleanup code has to work this out again. Please give it a name that says what it is, across every wrapper that holds one, and keep allocation and cleanup behaving exactly as they do now.

In this data attribute wrapper, m_fullMMSName and m_strValue are pointers to dallevik.DallevikString. The setup code allocates an 8-byte header with NativeMethods.New and writes 0 into its first word. CleanupSelf reads that first word as a buffer handle and skips Free when it is zero. So the code treats the type as a raw buffer header, not as a string object, and the name hides that. The same type also appears in Node's m_fullName, ServerControlPoint's m_fullName, the m_strValue fields of Quality and BitString, and DallevikDateTime's m_timeAsString. I am renaming the type to dallevik.NativeBuffer and updating every declaration and cast.

I am keeping the header arithmetic as it is: the *(int*) reads and writes, the 8u size, and the zero check. Rewriting them through accessors would change behaviour in the same edit as a rename. The comment about the allocation and CleanupSelf staying matched still holds, so I keep it. The new partial classes for Node, Quality, BitString, DateTime and ServerControlPoint already call dallevik.NativeBuffer.Destruct, so the rename also has to cover the type's own definition and any remaining uses in files I have not opened. The compiler will catch the ones I miss. I should also search comments and docs for the old name. For tests, I want to confirm that cleanup still skips Free when the handle is zero and still frees it when it is not, and that disposing each wrapper with a null string pointer does nothing extra.